The LX document parser no longer builds against the current curve classes. The horizontal arc, spiral and tangent constructors and the vertical circular, gradient and parabola constructors now expect one more trailing argument. The LX parser has no value to give for it, and neither does the TG parser. I want the LX parser to compile again and to produce exactly the same alignments as before from the same LX input. Importing LX files is a normal way to bring road geometry into the application, so it cannot stay broken.

The LX parser turns each parsed element into a curve object. BuildHCircular passes the start point, CurveSense, AzimuthIn, the absolute radius and the length to CPCurveHCircular. The spiral builder works out the spiral value as the square root of RadiusEnd times Length before it builds a CPCurveHSpiral. Tangents and vertical gradients are built from their start and end coordinates, a vertical circular curve from its initial point, its two gradients and its radius, and a parabola from a CPParabolaParam of type HorizontalLength. Each of these constructors now takes an extra last parameter. The parser has nothing to supply for it, so these calls are what break the build.

The TG vertical parser is in the same position, and it handles it by passing null as the new last argument to every constructor. I will do the same in the LX parser so the two importers stay consistent. I could look for an overload without the parameter, or make something up to fill it. Neither makes sense while the parser has no real value for it. Passing null keeps every geometric argument exactly as it is, so the radius sign is still dropped, the spiral value is computed the same way, and the parabola is still defined by horizontal length. One thing to check is that a bare null resolves to a single constructor in each case. If a class has two overloads that differ only in the type of that last parameter, the call will be ambiguous and needs a cast. The code that receives null also still needs a look, to confirm that the constructors and later consumers accept null without throwing.

Other call sites of these constructors will probably need the same treatment, and a full build will find them. For tests, I would import a representative LX file that contains arcs, entry and exit spirals, tangents, vertical gradients, vertical circular curves and parabolas. The test should check that the start points, azimuths, radii, lengths, gradients and elevations come out the same as the values expected for that input.